The interpretation range settings screen misbehaves in several related ways. Copying ranges from one measure point to the others in the same parameter and age group links them, so a later edit to one point silently changes all of them. The copy also does not refresh whether the settings can be saved. After a reload, reselecting the same category does not refresh parameters, measure points or configurations. When the filter matches nothing, the previous configurations stay on screen. Each copied point should get independent ranges, saving should reflect the copy, and the view should always match the current selection.

Today the copy handler walks every configuration in CurrentConfigurations and, for each, finds all configurations of the selected parameter whose measure point is in SelectableMeasurePoints and whose AgeGroup matches. It then assigns oldConfiguration.Ranges = newConfiguration.Ranges. That is a plain reference assignment. Every matching measure point ends up holding the same Ranges object as the displayed configuration, so editing one later edits all of them. Because SelectableMeasurePoints contains the current point too, the displayed configuration is also assigned its own Ranges. That step does no harm, but it is pointless. Nothing afterwards re-evaluates whether saving is allowed, so the save state can lag behind the copied data.

To fix the sharing, each target needs its own deep copy of the ranges. I am going to add a small static helper that round-trips the object through JsonConvert serialization. It is generic and needs no copy constructors on the range types, which I would otherwise have to write and keep in step with their fields. It only works if the Ranges type serializes and deserializes faithfully. I probably need to confirm that and check that the Newtonsoft namespace is already imported in this file. I will skip the target when it is the same object as the source, using ReferenceEquals rather than Equals, so an overridden equality cannot cause a wrong skip. After the loop I will call UpdateCanSave so the save state reflects the copy.

The reload problem comes from the SelectedCategory setter. Probably it returns early when the value has not changed. After a reload, the first category is often the same one that was selected before, so the cascade that fills parameters, measure points and visible configurations never runs. Those lists then point at stale objects from the previous AllRangeConfigurations. Clearing _selectedCategory to null just before the assignment forces the change. When the list is empty, FirstOrDefault gives null, the value does not change, and nothing loads, which is acceptable. I will update the comment there to explain why the field is cleared.

In the view model rebuild, the guard requires Count > 0. An empty filter result therefore leaves the old view models bound, with their copy handlers already detached but their RangeChanged handlers still attached. I will drop the count check and keep only the null check, so an empty result produces an empty collection. I need to make sure the handler-attaching code after it copes with an empty sequence, which it should.

Tests should cover several points. After a copy, editing a range on one measure point must not change another point. The source configuration's Ranges must remain the same instance. Copying must update the save state. Reloading with an unchanged first category must still repopulate the parameters and configurations. A filter that matches nothing must leave CurrentConfigurationViewModels empty, not holding the previous items.